When the charge query for a patient returns no rows, the result grid keeps showing the previous query's records. This makes it look as if the patient has charges they do not have. An empty query result should leave the grid empty.

The method fills m_dtRecord through m_objManage.m_lngGetBihCharge_zj using the area, patient, time range and type filters. Only when m_dtRecord is non-null and has rows does it go on to populate the display. Otherwise the else branch just sets m_dvFilter to null. The comment above the check says this plainly: with no rows, dw_1 is not retrieved again and keeps its old contents. So switching to a patient or time range with no charges leaves the previous patient's records on screen, which is misleading.

The smallest fix is to reset m_objViewer.dw_1 in that same else branch, beside the nulling of m_dvFilter. The success path stays as it is. I also update the comment so it says the grid is cleared. m_dvFilter still becomes null, so BedList still skips its reset branch; that branch probably assumes data exists, so I leave it alone. The null-table case goes through the same branch and is cleared too. A test should run one query that returns rows, then one that returns none, and confirm dw_1 ends up with no rows.